The seasonality calculation no longer matches the shared enum definitions it depends on. Those definitions for neonatal mortality, sex codes, date-estimate types and date-estimate units are being consolidated across the demography code. It still uses the old member names, including the catch-all that treated "Either" as the abnormal sex and separate "Computed" dates. It needs to build against the consolidated definitions and classify individuals the same way the rest of the demography code now does. Without this, seasonality counts can disagree with life tables and age structure, or the project cannot build.

The seasonality loop walks every individual in IndividualListDemSelected. It skips neonatal deaths when the filter asks for that, and applies the sex filter. It then sorts each chosen event date into one of several buckets. An exact date, or today also a Computed one, adds one to the month slot of m_distribution. A date whose type is in the unknown group and whose year is not 1 counts in m_NUnknownDates. Otherwise it falls to the unit checks: a fuzzy unit counts as a wide estimate, and a day unit with value 0 counts as an estimated date. Most of those tests name an enum member that the consolidated enums rename. Other code already uses the new names, such as SexCode.Hermaphrodite, DateEstTypes.Between and Approximate, and MoveType.Unknown.

I'll keep the control flow and map each old member to its new name. The neonatal check becomes NeonatalMort.Died. The Abnormal sex filter compares against SexCode.Abnormal, so the comment about it matching Either goes. The Hermaphrodity filter uses SexCode.Hermaphrodite. The unknown group becomes Unknown, Undetermined, Undefined and Indeterminate, the same four the age-structure code uses for unknown birth dates. The unit checks become DateEstUnit.Unk and Day. I'm not adding a translation layer from old names to new ones. Other files call the new members directly, and a second set of names would let classification drift again.

The exact-date branch needs the most care. With the consolidated types there is probably no separate computed category, so it tests only DateEstTypes.Exact. I should confirm where dates formerly marked Computed now land. If they map to Exact, the monthly counts stay as they are. If they map elsewhere, they move to another bucket. The year-1 check on the unknown group must stay as it is, so unknown-type dates with no real year still reach the range and unit checks rather than being counted as unknown. The order of the unit tests also stays the same.

Other files already make matching renames: the neonate mortality totals, move quality checks, life tables and age structure. Any remaining users of the old names elsewhere still need a look before the project builds. A test should pin down these cases. An exact date lands in the right month. An unknown-type date with a real year raises the unknown count, while year 1 falls through to the unit checks. An Unk unit counts as a wide estimate, and a Day unit with value 0 counts as estimated. Neonatal deaths are excluded when the filter asks for it. The Abnormal and Hermaphrodity filters keep only individuals with the matching sex code.